On the agent master add form, the account field that the form actually reads and uses as part of the key follows the detail-field enable state instead of the key-field state. The key-field state does toggle the branch ID, but it controls a different account input. The key inputs should be branch ID plus that account field, locked and unlocked together, so the key cannot be edited when the details are.

Right now FnEnableKeyCtls toggles TXTBrID and TXTAcctID, and FnEnableCtls toggles TXTAcct along with the detail fields like TXTAgentName and the combo boxes. The doc comments even state this split. TXTAcct is the account the other methods read, so it is really a key input. When a record is opened for editing with details enabled and keys disabled, TXTAcct stays editable, so the account could be changed while the branch ID stays locked. The fix is to swap the two controls. TXTAcct moves into FnEnableKeyCtls and TXTAcctID moves into FnEnableCtls. Both doc comments also need to describe the new split.

I am keeping the swap rather than toggling both account controls in both functions. Each control should have exactly one owner, or the last call would win. Callers that rely on the order in which the two functions are called probably still need a look, since TXTAcctID now follows the detail flag. A test should open an existing record and confirm that TXTBrID and TXTAcct are disabled while the detail fields, including TXTAcctID, are enabled.